The book list's scroll paging goes wrong. A failed page load says "no more data" and then skips that page for good. A fast scroll can ask for the same page twice. A null result on first load breaks the page. Failures should say so and be retryable, with no duplicates.

Right now the first load assigns `BookList` straight from `SearchBookList`, so a null result makes the following foreach throw. I coalesce it to an empty `ObservableCollection<CMSExtend_Book>`. `LoadMoreData` has no guard against being entered again while a request is still in flight, so a second scroll event can ask for the same page twice. Returning early when `LoadControl.IsRunning` is set fixes that. The same flag covers the first load, since it sets `IsRunning` before awaiting. I still need to confirm that the more-data path sets it before its own await, and that every exit path clears it, or paging stops for good.

The catch block shows "没有更多数据" and then bumps `PageIndex`, so the next attempt asks for the page after the one that failed. That page is lost, and the `BookList.Count < PageIndex * PageSize` check can stop further loading. I want the toast to report a failure instead ("操作失败,请稍后重试！") and `PageIndex` to stay put, so the next scroll retries the same page. The Heritage, Stadium and Dossier list pages get the same treatment. Whether the more-data fetch can return null still needs a look. Tests should pin down three things: a failed fetch leaves `PageIndex` unchanged and the retry requests the same page, a call made while loading does nothing, and a null first result gives an empty list.